The reader tests don't cover the path from a picture on a book page to the resource viewer and back. When a reader right-clicks a picture resource on a page and picks 打开 ("open"), a resource viewer window should come up showing that picture at its real size. Its left close button should then hide the viewer and return the reader to the book. This flow touches the reader's context menu, the book's resource storage and the viewer form. A regression in any of them would go unnoticed, so the flow needs an automated check.

The existing reader tests open a shelf book through CommityService and use the OpenReader helper to get the FrmReadeView and its BookCtrl pages. None of them puts a resource on a page and opens it. I want a test for the full path. It should create a real image file under the user's resource folder for this book, in the "mbook_" plus platform_id "resource" directory, and register it with DalResource.InsertResourceData. The ResourceVo links it to the commidity id, the platform id and the current user, with indexId 1, so that it lands on page 1.

For the interaction I act the way a user does. I raise OnMouseClick with the right button a few pixels inside PageRectangle(1). Then I find the contextreader menu on the view and fire OnItemClicked with the item whose text is 打开. These members are non-public, so I reach them by reflection rather than widening their visibility only for tests. Simulating raw input would depend on focus and screen position, so I avoid it.

The test asserts four things. Exactly one FrmResourceView1 is open. It is visible. Some visible PictureBox in it holds an image of size 30x20, which is the bitmap I saved; the size check shows the file was actually loaded rather than a placeholder. Clicking the control named leftCloseBtn leaves the viewer not visible. I check visibility, not disposal, because I am not sure whether the viewer is hidden or closed, and "back to the book" only requires that it is out of the way. One edge case is a leftover viewer from an earlier test, which would break Single(). Disposing the reader view in the using block should help, but that still needs a look. Other reader UI fixes that land alongside this, such as a fallback owner for the bookshelf popup, probably keep this path working under the test host.